Opening the years 2021 and 2022 fails today, because the routine that should rebuild the year's chart of accounts only throws a NotSupportedException. The opening should remove the year's official accounts that the school never changed and reinsert the official chart for that year, keeping the school's own changes. Without this, neither year can be opened.

Today DeleteAndCreateContas_Tabela(Ano, UtilizadorLOG) throws NotSupportedException, saying the table it rebuilds is not known. So every caller opening 2021 or 2022 stops there. The 2018 opening and MigracaoSNC_V1.InsereNovoPlano already do this kind of rebuild on D_ContasPOC. They delete the rows of the year that the school did not alter and insert the official plan around the rows it did. I follow that pattern rather than invent a new table or rebuild logic.

The delete filters on AnoCivil = @Ano and ISNULL(AlteracaoEscola,0) = 0, so null flags count as unchanged and school edits survive. It runs through SQL.X on SubsonicProviderHelpers.Contabilidade. After it I call ContasSNCService.InsertPlanoContasSNCBaseDados(1, Ano, False, UtilizadorLOG, Nothing, 5000). I still need to check that this skips accounts that already exist, so kept rows are not duplicated. A test should open a year holding both changed and unchanged accounts. It should confirm that the changed ones stay once, that the official chart is complete, and that other years are untouched.